The PV models code calls tracking-model helpers whose generic names (`SetDefaultValues`, `SetLimits`) hide what they do. Both only deal with tracker rotation limits. The wanted outcome is calls that say exactly which limits get reset or bounded, and no leftover unused imports, so that readers of the orientation-default and tracking-limit logic can follow it.

When the default orientation is set, the code picks `ModulausrichtungDirekteEingabe` as 270 for a one-axis east tracker, otherwise 180 or 360 depending on `isNord`. It then calls `Data.PvTrackingModel.SetDefaultValues()`. `LimitsNachfuehrung` may cap `ModulneigungDirekteEingabe.Max` at 5 and then calls `SetLimits()`. As I understand the tracking model, these two methods only touch rotation limits: the first resets them to defaults and the second sets the maximum of rotation limit one. I am switching the callers to `SetDefaultRotationLimits` and `SetRotationLimitOneMax` so the intent shows at the call site. I am doing this rather than just adding comments, because the tracking model is changing alongside and its method names should describe their scope.

The order of operations stays the same: orientation first, then the tracking defaults, as the existing comment requires. Several usings (Shared.Common and the UnitConversion namespaces) appear unused in this file, so I am dropping them. I still need to check that no other callers use the old names. A test should confirm that the default and limit values after these calls are unchanged for one-axis east and for north and south locations.